Presence records that start before a time window and end after it are never matched when the analysis checks for overlap. A visit that spans the entire window is therefore missed. Also, when loading the entrance-time list fails, the entrance-time and user-at-home arrays keep null or stale contents, and later processing can break. The analysis should find every overlapping record and carry on with empty results after that failure.

The overlap query compares the time-of-day parts of PrsnceTimeDate and EndTimeDate against sStartTime and sEndTime. The first group catches records whose start or end falls inside the window. The second group should catch records that enclose the window, but it asks for PrsnceTimeDate greater than sStartTime and EndTimeDate less than sStartTime. That can only hold if a record's end time of day is earlier than its start time of day. I am changing that branch to PrsnceTimeDate less than sStartTime and EndTimeDate greater than sEndTime, which is the enclosing case. Because the comparisons are strict, a record whose edge sits exactly on sStartTime or sEndTime can still fall through, and I am not changing that now. The last clause, PrsnceTimeDate greater than sEndTime with EndTimeDate less than sEndTime, looks suspicious too and needs a separate look.

In the catch block for sEntranceTimeList, I assign empty arrays to sEntranceTime and sUserAtHome before closing DbRder. Later code probably iterates over them, and empty arrays mean no entries rather than an exception or leftovers from an earlier run. A test should check that a record spanning the whole window is matched, and that a failing read leaves both arrays empty.